The parameterless RelayCommand and the generic RelayCommand<T> each carry their own copy of the same command plumbing: the execute and can-execute delegates, the CommandManager requery wiring, CanExecute and Execute. This duplication means a fix or behaviour change in one can silently miss the other. Both commands should behave identically through a single implementation, with the public constructors unchanged.

Right now RelayCommand implements ICommand directly. It stores an Action and an optional Func<bool>, forwards CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute when no predicate is given, and ignores the parameter in Execute. RelayCommand<T> sits just below it and probably repeats the same pattern, only typed on T. I want the parameterless version to derive from RelayCommand<object>, so the requery wiring and null-predicate handling live in one place. Its constructor adapts the delegates by dropping the parameter: the action becomes a lambda calling execute(), and canExecute becomes a lambda only when it is non-null. A null canExecute has to stay null so the base keeps its "always executable" path.

I still need to check that RelayCommand<T>'s constructor takes (Action<T>, Func<T, bool>) with a nullable predicate, and that casting the parameter to object never throws. The doc comment about requery moves onto the generic class. Tests should cover CanExecute being true with no predicate, the predicate's result being honoured, and Execute running the action whatever the parameter is.